Importing through the Import menu can report "Der Import wurde erfolgreich abgeschlossen." even when nothing was stored. One case is a species mapped to a species without a category. Another is a species search that finds nothing, which silently maps the value and causes its rows to be skipped. Users need to see the error list and the import summary.

The main window's Import menu is going to run the import with its error list and summary turned on. That means the MBCS file import job in this test class will now open another modal window: the summary, which waits for "Import übernehmen". Today Answering handles the file dialog, the wizard and messages (by clicking "&Ja"), and closes anything else. Closing the summary probably means the import is not accepted, so these tests would stop storing anything and fail on what they assert afterwards.

I want to keep the helper simple. So the button lookup will accept either "&Ja" or "Import übernehmen", click whichever it finds, and still close the form otherwise. Another test helper reaches into the frmShowLogs footer through its ApplyButton. Matching by text fits this helper's existing style better, and it needs no type reference. A button captioned "Import übernehmen" that is not the summary is an edge case, and it seems unlikely. I will update the summary comment to match, and the existing MBCS tests should again see their data imported.